The grid-line calculation routine updates the progress bar through the default form instance, frmMainCAD, at several stages (12, 14, 16, 18). When the main CAD window is a separate live instance, the user sees no progress, or the code touches a form that is not on screen. Progress should appear on the window the user actually has open.

Right now, as the routine moves through the Y-axis independent columns, the X-axis walls and columns, the transfer to the combined sheet and the column input, it writes ProgressBar進捗.Value = 12, 14, 16 and 18 through frmMainCAD. In VB.NET that name refers to the auto-created default instance. If the running main window was created as its own instance, which is probably the case elsewhere and is held as maincad, those updates go to a form nobody sees. The displayed progress bar never moves, and a hidden default form may get created.

The fix is to send each of these four progress writes through maincad, the reference to the live main form. The values and their order stay exactly as they are. I still need to confirm that maincad is declared and assigned before this routine runs, and to look for other frmMainCAD references in this file and in related modules that have the same problem. A check should confirm that the visible form's progress bar goes through 12, 14, 16 and 18, and that running the routine opens no second form.